The client code tests pattern and page types against bare numbers such as 16, 13, 12 and 9, spread across many files. This makes the intent hard to read and easy to get wrong. The checks should use named pattern and page types defined in one shared place.

In this file the tag-pattern lookup filters `patterns` by `pTypeId == 16`, and the status lookup filters `subpats` by `pTypeId == 13`. Nothing in the code says what 16 or 13 mean. Other client files repeat the same numbers: the loops over `subpats`, the status-column filter with 2, 13, 12, 19 and 20, and the page lookup with `pageType == 9`. A change to a type id would have to be hunted down everywhere. I'll point these comparisons at named constants in `CyvaVel.WcfCommon.Entities`: `ConstValue.PatternType.Index` for 16, `MultiSelectWord` for 13, and so on. `PageType.Workflow` covers 9. Both client and server can reference the common assembly, so I use it rather than a client-local enum.

The names must map to exactly the same values, so the filtering behaviour does not change. The `pTypeId` null checks elsewhere stay as they are. Each touched file needs the `using` for the Entities namespace. Other files that still use literals need a look. A small test should check that `PatternType.Index` equals 16, `MultiSelectWord` equals 13 and `PageType.Workflow` equals 9, so the mapping cannot drift.